Two problems show up around editing components under version control. Checking an item out refreshes its version control status while the editor synchronization lock is still held, which can stall or contend with other work. Separately, a failed save throws away a modification batch even when that save call did not open the batch. Both should be fixed.

In the check-out path, everything runs inside a lock on editorSynchronizationLockObject, including UpdateVersionControlStatus(true) right after LibraryDefinitionService.Current.CheckOut succeeds. That status refresh probably talks to version control or raises notifications, so holding the editor lock across it risks contention or reentrancy problems. I'll keep the check-out decision inside the lock, record success in a local checkedOut flag, and do the status update once the lock is released. The not-latest-version branch still shows its dialog inside the lock, unchanged. If CheckOut throws, the flag stays false and the existing catch handles the exception as before. A test should check that the status is updated after a successful check-out and not after a refused or failed one.

In the save path, the catch calls BatchChangeManagementService.Current.Discard() unconditionally. If an outer caller owns the batch, that wipes out the caller's pending changes. The code already tracks modificationBatchWasOpened, so I'll discard only when this call opened the batch, and still rethrow. A test should verify that a nested save failure leaves the outer batch intact.